When the dictation module's speech recognition editor saves a job, for example as pending, the save step in FileOperationProcessor assumes a transcription duration counter is running. The recognition editor never starts one, so the save fails at that point. Saving from that editor should succeed, and the dictation should keep the transcription duration it already has.

In the save path of FileOperationProcessor, after the management file is locked and loaded, the code always calls TranscriptionDurationCounter.Finish(status). It then copies the counter's Duration into both the cached item and dictationXML2, so the two agree. That only holds when a transcription was started. The recognition editor of the dictation module starts none, so the counter is probably null there and the call fails before the DSS header is written.

My fix is to guard the whole block with a null check. With no counter, neither the item nor the management file is touched, and the existing duration stays as it is. I prefer that to writing zero or making a fresh counter, because either of those would erase the dictation's real duration. The editor also needs to copy the edited document back to the job's document path when that path is set. A test should open the recognition editor on a recorded dictation, save it as pending, and check that the save succeeds, the typed text is kept, and the duration is unchanged.